The optimization runner no longer builds. It still calls members and events that the optimizer task, the algorithm interface, the back tester, the history manager and the script utilities do not expose under those names. Several type aliases it relies on are also missing. It also carries the result-publisher class, which belongs on its own. I want the runner to compile against the current types, with unchanged behaviour: cancellation on stop, the epoch loop and its reporting, matrix preparation and the matrix XML round trip. The publisher should keep working as it does now from its own file.

The runner resolves `Algorithm` to `Algorithms.Algorithm` and treats it as having `GetTask()`, `Start()`, `NextEpoch()`, `GetBestSolution().GetResult()` and `GetInputMatrix()`. It expects the task cast to `OptimizationTask` to offer `SourceStrategy`, `InputsInfo`, `GetMatrix()`/`SetMatrix()`, `SetIteration()` and `IsCanceled`. On the tester it subscribes to `OptimizationStopped` and checks `IsBatchMode`. It logs through `HistoryManager.Instance.Log` using the strategy's `GetName()`, and it builds XML with `ValueUtils.CreateXmlElement`. `Strategy`, `StrategyResult`, `InputParameter`, `HistoryManager`, `ValueUtils` and `ScriptRuntimeMode` are used but have no alias at the top. None of this lines up with the types the project now has, so the file fails to compile.

My fix is to map each use onto the real member rather than write adapter shims. `Algorithm` becomes an alias for `Optimization.Algorithms.IDataSeriesSource`, and I add the missing aliases. The task is reached through `Scale`, and its members become `Strategy`, `Parameters`, a settable `Matrix`, `Iteration` and `IsCancelled`. The epoch cycle uses `Refresh()` for the first epoch and `IsReady()` for each further one. The best result for `OneEpoch` comes from `Source.Tag`, and the XML helper is `CreateElement`. On the tester side, the runner subscribes and unsubscribes on `OptimizationStopping` and checks `IsWalkForward`. Logging goes through `BuilderSettings.Log` with the strategy's `Title`. The walk-forward tester is being moved onto the same names (`Scale`, `ResultList`), so both callers agree. A compatibility layer that keeps the old names would mean a second vocabulary to maintain, with no caller that needs it.

The control flow stays exactly as it is. The stop handler still sets the cancel flag and clears `isRunning`. `RunOptimization` still reports the first epoch before the loop and checks the break conditions only after each report, so the last epoch is always reported. `FinishOptimization` is still skipped when the run was cancelled or is a walk-forward pass. `TryStartOptimization` still seeds the inputs from row 0 when the matrix has entries, and still switches to `tester.AlgorithmCopy` after `TryPrepare`. It still replaces an empty matrix, overwrites a one-row matrix and leaves larger ones alone. The subscription has to be renamed in both the constructor and `Dispose`. If only one were renamed, either the build breaks or the tester's event keeps the runner reachable after disposal. The `<see cref>` in the handler's doc comment still names `OptimizationStopped`, and I should check whether it needs updating to match.

`BackTestResultPublisher` is a partial class unrelated to running epochs. I move it verbatim into its own file with the same alias set and its `ScriptModule` alias. I leave its members alone. It keeps asking `HistoryManager.Instance.Tester.IsBatchMode` to choose the conversion flags, and I still need to confirm that this member resolves on the tester type.

The cast of `Scale` to `OptimizationTask` in several places depends on the algorithm's scale actually being a `FinanceOptimizer`. That was already the case with `GetTask()`, so this is no new assumption. `ApplyMatrixXml` now assigns the matrix through the property instead of a setter method, so it still stores a fresh array and does not mutate the old one.

Beyond a clean build, tests should cover these cases. Raising the tester's stop event must mark the task cancelled and prevent `FinishOptimization` from running. After `Dispose`, raising the event must no longer reach the runner. In a normal run, one epoch must be reported for the initial `Refresh` plus one for each `IsReady` that returns true. `BuildMatrixXml` followed by `ApplyMatrixXml` must reproduce the same matrix. For the publisher, `TryCacheResult` must still fill `CacheFileName` and `CacheVersion`.